The UI tests run against resource keys instead of the app's real English strings. A dialog message shows up as something like "dialog_message_time_out_command", and a button as "dialog_button_ok". So the tests can prove that some key was used, but never what the user actually reads. A missing format argument, a wrong separator or a bad translation entry would pass unnoticed. The tests should instead see the same English text a user sees: dialog messages, button captions, formatted parameter values and CSV headers. Their assertions should then name that text.

Today the inverter job tests match dialogs and answers by resource key. The timeout check looks for a message containing "dialog_message_time_out_command". The alarm flow queues "dialog_show_alarm_detail" as a prepared answer. The download answer is the constant DownloadDocuments, set to "dialog_download_troubleshoot_positive". The parameter value checks for C6-02 build their expected strings around a Colon property, which reads ResourceDefine.Strings.colon through ResourceUtil at run time. All of this only works while string lookup in the test run returns keys. Once lookup returns the real English text, none of these comparisons can match.

Real strings are now what the suite gets. A related check now expects ResourceUtil.GetString(ResourceDefine.Strings.dialog_show, "P1-01") to return "Show P1-01", not the key with its argument. That is the point of the work: asserting the rendered text also covers formatting and the resource entries themselves. Keys alone cover neither. So every literal here has to become the English text.

The timeout dialog becomes "The drive did not answer a command in time.". The alarm detail choice becomes "Show alarm details". The download answer becomes "Download". For the Colon helper I could keep asking ResourceUtil for the separator. I would rather write "3: 8.0 kHz" and "2: 5.0 kHz->3: 8.0 kHz" out in full. If the test reads the colon from the same resource the app uses, a wrong separator in that resource would slip through. A literal pins down exactly what the verify list G4301 and the operation history G4401 display. With that, the Colon property has no remaining users and goes away. The C1-01, d1-01, Q1-02 and o2-04 expectations carry no resource text, so they stay as they are.

The other test files need the same treatment. The model-update and download answerer now matches "The product information was updated. Open the documents?" and "Download documents". The auto-tuning confirm, success and cancel dialogs answer "OK". The traceback menu choice becomes "Add a trace target". The CSV header now starts with "Time,", which also settles what a user sees in the exported file. One search test picked the first row that is not a category. With real names in the list, I would rather tap the row whose ListName is "b1-01: Frequency Reference Selection 1". That ties the tap to the entry the test means, and probably keeps it stable if more rows appear. I still need to look through the rest of the suite for stray key-shaped literals.

A few edge cases need care. The timeout assertion uses Contains on the message, so the app may wrap the sentence in more text and it still matches. But the sentence itself has to be exact, including the final period. Prepared answers and the answerer compare button captions. Any mismatch there leaves a dialog unanswered, and a test would then stall until its wait expires rather than fail at once. The formatted value checks stay strict equalities on whole sequences, so they pin down spacing around the colon and the unit suffixes. Together these tests should show that what users see comes from the real English resources: messages, captions, formatted values and export headers.